The activity-recognition handling in this location service compares the stored and detected activity against the `DetectedActivity` constants. Every one of those comparisons wraps the constant in an `(int)` cast, as does the initial value of `_CurrentActivity`. The casts add clutter and suggest a type conversion that is not happening. Please make these comparisons read plainly against the constants. Nothing should change at runtime: the scan interval, the trip auto-start and auto-stop triggers, and the vehicle-activity requirement for GPS start must behave exactly as they do now.

The service keeps the last detected activity in the static int `_CurrentActivity`, which starts as `(int)DetectedActivity.Still`. Several places compare against it. The alarm rescheduling uses 60000 ms instead of 30000 ms once the activity has been Unknown or Still for more than 120 seconds after `_CurrentActivityChangedTime`. The activity result handler checks `MostProbableActivity.Type`: InVehicle calls `AttemptAutoStart(AutoStartReason.VehicleActivityDetected)`, and OnFoot, Walking or Running calls `AttemptStop(AutoStopReason.StepCounterTrigger)`. The beacon start path aborts when `RequireVehicleActivityForGpsStart` is set and the activity is not InVehicle. Each of these comparisons casts the constant to int.

These constants are probably plain int fields in the Play Services binding the project uses. That fits how the code already uses them: it assigns them to an int field and compares them with the int `Type` property. If so, each cast converts int to int and does nothing except suggest that the constants are an enum. I want the comparisons to say what they mean and nothing more.

I could keep the casts for consistency or use a local enum mirror, but both keep a false impression of the type and add indirection. Dropping the cast at each use, including the field initializer, is the smallest edit that leaves the values identical. The compiler will confirm the assumption: if the constants turn out to be an enum, removing the cast stops the comparison and the int assignment from compiling, so nothing can change silently. Other places in the project that use the same `(int)DetectedActivity` pattern still need a look so the style stays consistent.

Because the compared values are the same, behaviour should not change at all. A test should check that the interval stays 30000 until Still or Unknown has held for more than 120 seconds and then becomes 60000. It should check that an InVehicle result reaches `AttemptAutoStart`, that OnFoot, Walking and Running each reach `AttemptStop`, and that other activities trigger neither. It should also check that the beacon path sets `abortAutoStart` only when the setting is on and the activity is not InVehicle.